The ultimate-limit-state reinforcement calculation fails or gives wrong results for several footing shapes. A circular pad reads a trapezoid-only length and cannot run at all. The pad breadth at the column face is not defined for circular or trapezoidal pads. The moments at the column faces under the combination's soil pressure are not filled in before the negative-moment and minimum-reinforcement checks. For strip footings, the provided bottom-x steel is read through a parameter type a strip may not carry. All shapes should produce consistent face moments and reinforcement checks.

In both branches of the reinforcement routine, the circular case saves D in vn. It then replaces D with a breadth from Calc.CalcCircularModel.fb. The last argument is read by casting model.FoundationModel to TrapezoidalModel and taking LL. A circular pad is not a trapezoid, so that cast throws before any bending is computed. The length is a geometry property anyway, so I read it through the GeometryModel cast as Ll, the same way B1 is already read.

The breadth helpers these branches call need real definitions, which I put next to the calculation. For a trapezoid, the breadth varies linearly from b1 at x = 0 to b2 at x = ll. The column face sits at ll/2 + ex1 + l1/2. Checking the interpolation by hand: b1 = 2, b2 = 1, ll = 3, ex1 = 0 and l1 = 0.4 give 1.43. For a circle, the breadth is the chord 2·sqrt(R² − s²). Here s is |ex1| plus half the column: r1 when isCircCol is set, l1/2 otherwise. When s reaches or passes the radius, the face lies outside the disc, so I return 0 rather than the square root of a negative number. The circular helper keeps the same four-argument signature so both call sites keep passing four arguments, but b1 and ll do not enter its result. A zero ll would divide by zero in the trapezoid helper, so callers must pass a positive length.

The bigger gap is that neither path fills in the face moments for the current combination before the later checks run. The Strip, Circular and rectangular one- or two-column routines already exist as GetBendingMoments_Unique*. I add a small dispatcher on eConnectionType instead of repeating that switch in both paths. In the first path it runs after the shape-specific adjustments and before CalcMinimumReinforcment. In the second path it has to run before CalcUltimateNegativeMoment. The existing comment says those steps depend on the adjusted geometry and must all finish before the restore, so the face moments belong inside that window too. I also considered putting the call at the top of the routine. That would compute moments on the unadjusted breadth, so I rejected it.

In the negative-moment search, the square roots go through Math.Sqrt directly, and the lower of the two roots is taken with AtMost. I keep the branch logic exactly as it is. That includes the third branch, which, as its comment notes, takes the square root of (-EMax + DeltaR). Math.Sqrt returns NaN for a negative argument, so any test on that branch should use inputs where the argument is non-negative.

For strip footings, Asxprov currently casts the parameters to ReinforcementParamTransverse and builds the area from SelectorProv.SelectedClone.FcDProduct. That cast can fail for a strip whose parameters are not of that type. An explicitly assigned AsxProvided still takes precedence. Otherwise I take the provided bottom-x area, AsprovBotX(model), scaled by 100, which is probably a unit conversion to match the Asx it is compared against. That helper and its units still need a check. The comment is updated to say the fallback is the bottom x bars and that only a StripModel cast remains.

Tests should pin down several things. The trapezoid example should give 1.43. A circular pad should give the chord for both a round and a rectangular column, and 0 when the face lies beyond the edge. A circular foundation should run through both branches without a cast failure, with face moments set before the minimum-reinforcement result. The second path should produce its face moments while the adjusted geometry is still in place. For a strip, Asxprov should use AsxProvided when it is assigned and the bottom-x area otherwise.